A LEGIC card configuration that goes through the file handler's serialize and deserialize round trip needs test coverage for several less common settings. A custom identification snippet can carry manual data. An access segment can carry a CRC type, CRC flags and a CRC address. A badge configuration can have no name and still reference a segment. Each of these should come back exactly as it was written, and the badge should still point to the same deserialized segment instance. Without a test, a regression in any of them would pass unnoticed.

The test class already has round-trip tests for card configurations, such as the MIFARE one that writes and reads a configuration back. The LEGIC path is probably only exercised with plain segments and a named default badge. That leaves `ManualData` on a `CustomIdentificationSnippet`, the CRC fields on a `LegicAccessSegment`, and a badge with a null `Name` unchecked. I don't know yet whether the serializer handles all of these. The test will tell me, and if it fails I'll need to look into `SymelorFileHandler` rather than change the test.

I'll start from `LegicCardConfiguration.GetDefaultLegicCardConfiguration`. The test relies on it producing exactly one badge configuration and asserts that with `Assert.Single`. I'll add a custom identification segment whose single snippet has manual bytes, and an access segment with `CrcType.Crc16Bit`, `CrcFlagsPrime.AllOn` and a nonzero `CrcAdress`. Then I'll set the badge's name to null and append the access segment to its segments. I give the two segments distinct stamp data, probably because the reader resolves badge references by stamp. With distinct stamps, the wrong segment cannot be matched by accident.

After the round trip through `Serialize` and `DeserializeLegicCardConfiguration`, the test checks four things. The manual bytes come back intact. The three CRC values match what was written. A single badge comes back. Its last segment is the same object, checked with `Assert.Same`, as the access segment found in `read.Segments`, which shows the reference was resolved and not duplicated. I use `Last()` because the default badge may already hold segments of its own. No production code is touched here unless the test exposes a gap.